In the GUI, when I type a puzzle that has no solution and press Solve, I get the "not sovable" message. That part is fine. The problem comes after I fix the wrong digits in the boxes and press Solve again. Solve then seems to stay stuck on the earlier, broken puzzle and does not solve what the boxes now hold. After a failed or ambiguous Solve, the next Solve should read the corrected boxes. A GUI test should cover this typo-and-fix flow.

In the GUI form, the field S holds a puzzle. When it is null, Solve reads the boxes as a hand-entered puzzle. Only Clear resets it to null. A Solve of typed boxes probably stores the puzzle in S, so once that puzzle fails, with SolveField returning -1 or 0, S stays set. The next Solve then keeps working on the stale puzzle and ignores whatever the user has corrected. The fix is to set S to null whenever result is not 1, right after the message box in the failure branch. That covers both the no-solution case and the ambiguous case. I also update the comment on S, which currently says only that Clear resets it. I could have the user press Clear instead, but that would throw away the typed digits, which is exactly what the user wants to keep and fix.

For the test, the unsolvable grid that the solver test builds inline becomes a shared constant, NoSolution, next to Puzzle and Solution. Its note stays with it: only 9 fits into (0,8), but column 8 already holds a 9. The solver test now calls FromText(NoSolution) and still expects -1.

SolveFillsAPuzzleTypedIn then loops over NoSolution followed by Puzzle. Each pass types the digits into the boxes and clicks btnSolve, closing the message box. At the end the test asserts that the boxes equal Solution. That fixes the point that a failed Solve must not block a later Solve of corrected input. The ambiguous case takes the same branch, but I am not adding a GUI test for it now.